Agents that connect to Boo's local MCP server at /mcp can request explanations and permissions, but they have no way to use the browser through it. Browser tools should be offered on the same endpoint, so agents can drive the browser without any separate setup.

At the moment McpServerHost builds a stateless HTTP MCP server and registers only two tool classes, ExplanationTools and PermissionTools, before mapping it at "/mcp". The class summary describes the tools loosely as "the agents' tools". The browser operations therefore never reach an MCP client. To expose them, I add one more WithTools call for a new BrowserTools class, placed after the other two in the same chain. I prefer this to a second endpoint or a second server because the transport is already stateless and shared, and agents already know about /mcp. I also update the summary comment so it lists the three groups: explanations, permissions and browser.

BrowserTools still has to be written. It probably depends on some browser service that needs registering in builder.Services, and I need to check how the existing tool classes get their dependencies. The summary says the HTTP API does the same for clients without tools loaded, so AgentInstructions.HttpApiHelp and the HTTP routes probably need matching browser endpoints. A test should list the tools over /mcp and confirm that the browser tools show up next to the existing ones.